The guild roster details screen can throw a null reference when no roster list is set. This happens while the screen builds its input hints or when the player presses previous/next character. The screen should simply skip hints and character cycling when there is no roster, instead of crashing.

GuildManagementRosterDetails dereferences Roster directly in three places. The first is the hint-building code that adds the "PrevCharacter" and "NextCharacter" hints when Roster.Count > 0. The other two are OnPrevCharacter and OnNextCharacter, which check Roster.Count > 1 before computing a wrapped index with IndexOf and calling SetCharacter. If the screen is shown for a character without a roster having been assigned, Roster is probably null. Any of these paths then throws on Count. The fix I want is to guard each check with Roster != null, so a missing roster behaves like an empty one: no cycling hints, and the input handlers do nothing.

I could default Roster to an empty list where it is assigned. That depends on every caller of SetCharacter, though, and those still need a look. Local guards are narrower and can't change behaviour when a roster exists. Other uses of Roster in the file should be checked for the same assumption.

A test should open the screen with a null roster and confirm three things: hints build without the prev/next entries, and both handlers return without error.